In the grid layout code of the WPF controls, the local variables that hold each child's alignment have their names swapped. The horizontal alignment is stored in a variable called "ver…" and the vertical one in "hori…". Behavior is correct, but the names mislead anyone reading or editing this block. The names should match the axis they hold.

When the grid places each child control, it sets the row and column. It then looks up the child in _cellHorizontalAlignment and _cellVerticalAlignment and falls back to Stretch when there is no entry. The lookups and assignments are correct because the types force it: a System.Windows.HorizontalAlignment value can only land in HorizontalAlignment. The bug is only in naming. verAlignment holds the horizontal value and horiAlignment holds the vertical one, so someone reading or editing this block could easily mix up the dictionaries.

The fix is to swap the two names so each matches its type and dictionary. I am not touching the logic. Each variable's type, the dictionary it reads, and the Stretch fallback in both the initializer and the else branch stay the same. Since both names already exist in this scope, I have to rename every use consistently, including the out arguments, so nothing shadows or collides. No behavior changes, so no new test is needed. Existing layout tests, if there are any, should still pass, with per-cell alignments applied on the correct axes.